Several methods compare boolean results against a local variable that is set to true and never changed. This happens in the version-string scanning and checking methods (CheckAndGetVerInfo, ScanDataForVer) and in the port-connection and port-listing handlers. A reader has to find each local, confirm that it is never reassigned, and only then see that it just means true. The goal is to make these conditions read directly, so the intent is obvious at the point of use. Behaviour must stay exactly the same: same version detection, same return values, same ports listed.

In CheckAndGetVerInfo and ScanDataForVer a local named retVal is set to true at the top and never reassigned. It is used in comparisons such as m_SetupInfoCtrl.sdkFwVerDetected != retVal and Char.IsControl(...) != retVal. It is also compared with the result of CheckAndGetVerInfo, and in one branch ScanDataForVer returns it directly. Its name suggests a running result that changes as the method goes on, which it is not, so the reader is misled. The same pattern appears in the connect-click handler (a local b) and in LoadComPortList (IsAvailable), where it hides the fact that they just test for success or availability.

I will drop each constant local and write the literal true in its place. That keeps every expression's meaning the same, and I avoid any chance of changing behaviour. I also considered simplifying further, for example to !Char.IsControl(...) or to dropping the == true. That would be more idiomatic, but it changes more text and gains little, so I keep the explicit comparisons. Swapping in a literal for a never-changed local gives the same result, so edge cases such as the 0x0a check, rawCntToAbort and the "Skip" message check work as before. Before removing each local I still need to confirm it has no other use later in its method, or the build will fail.

No new tests are strictly needed because behaviour is unchanged. Any existing coverage of version detection should still pass: newline handling once sdkFwVerDetected is set, skipping control characters, and the true return when a version string is found. Port listing should still add only the ports for which IsPortOpen returns true.